Setting quotas for a managed model version through SetVersionModelQuotas sends the PUT without the caller's token, even though the method takes one. The request should authenticate with the supplied token, so the server can authorize the quota change like other managed-model calls.

SetVersionModelQuotas accepts a token, but the JsonRestRequest it builds for PUT /managedmodel/{id}/quotas only sets Accept-Language, the id URL segment and the JSON body. The doc comment even says outright that the request carries no Authorization header. So the token parameter is unused, and the server probably sees an anonymous call and rejects it or treats it wrongly. The fix is to add an Authorization header of "Bearer " plus the token to this request, the same form the other authenticated calls in this client probably use, and to change the comment so it says the header is sent. I'm keeping the existing dto-must-not-be-null note.

A per-request header is the least intrusive choice. A client-wide authenticator would touch every call, including ones that should stay unauthenticated. A null or empty token would still produce a bare "Bearer " value, and I'm not adding validation here. A test should capture the outgoing request and check that it carries Authorization equal to "Bearer <token>" along with the id segment and body.